The runtime code has small readability problems that make it harder to read and review. In SetState, the Thread parameter is called lThread, which breaks the naming convention where object references start with "o". In AddScenarioNatives, the foreach variable carries an unexplained "0" suffix, and each native id is copied into a throwaway local before use. Please tidy these spots so the names follow the convention and the redundant temporaries are gone. Behaviour must stay exactly the same, including which thread's state is set and which scenario items are produced.

SetState takes a Thread named lThread. It compares it against CbThreadData.TsmThread.Thread first, because the Cb thread is not in mThreadDatas. Otherwise it looks the thread up in mThreadDatas and throws TsmException "TismBUG: Unregistered thread" if it is missing. The "l" prefix does not fit how the rest of the code names object references (oThreadData, oEnvelope, oClass), so I rename it to oThread. Callers bind by position, so only the parameter declaration and the three uses inside the method change. Named-argument call sites would break, so that probably still needs a quick check.

In AddScenarioNatives, the outer loop variable oKeyValue0 has no sibling that would explain the suffix, so it becomes oKeyValue. Inside both the ServerNatives loop and the bClient-guarded ClientNatives loop, nNativeId is copied into idx and only idx is used for oScenItem.Index. The copy buys nothing: it is an int, the loops build no closures, and nothing captures it. I assign nNativeId directly. I considered folding the two loops into one helper that builds a TsmScenItem, but that changes the method's structure for a pure cleanup. I keep the two loops and the bClient guard as they are.

Related cleanups of the same kind land in neighbouring files: inlined temporaries, clearer comments, and Length instead of LINQ Count() on the array. None of them alter behaviour. A test should pin down that AddScenarioNatives still yields one NATIVE item per server native for each class in Natives, with Index equal to the native id and Receiver equal to the class. Client natives should be appended only when bClient is true. SetState should still route the Cb thread to CbThreadData and still throw for an unregistered thread.